When a batch force-variable import fails, the import dialog names the failed variables and marks itself failed. Closing that dialog with the title-bar close box leaves the runtime online and monitoring. Any close after a failed import should stop monitoring so the system returns to offline, matching the dialog's normal exit path.

Today ForceVarsImportPanel_FormClosing only calls Dispose and then Close on itself. Calling Close from inside its own FormClosing handler is odd, and it does nothing useful. After a failed import the panel sets faild, and judging by the new doc comment, the dialog's own close path issues a stop. The title-bar close box goes straight through FormClosing and skips that stop. The fix is to put the stop in FormClosing itself: when faild is set, build a StopCmd and run Execute only if CanExecute allows it. Hooking FormClosing catches every way the dialog can close. That is better than wiring each button by hand. The Dispose/Close pair goes away. I should check that the button path doesn't now stop twice, although the CanExecute guard probably keeps a second stop harmless.

The test needs to drive the real dialog flow. It builds the panel from the CSV and calls Show, which runs the import, instead of calling ImportFun directly. It still checks the listBox messages and faild. Then it calls Close, as the close box would, and asserts that OMDoc reports OMStatus.Offline.